Three accessors on the request type in com.intuit.lorlaro.client.core, queryParameters(), uriTemplateParameters() and headers(), expose Guava's ImmutableMap in their public signatures. Callers should be able to work with these values as plain java.util.Map, so their code does not depend on Guava's collection types.

Each of these methods reads initShim. If it is non-null, the method delegates to it, and otherwise it returns the stored value. Each declares com.google.common.collect.ImmutableMap as its return type. That ties every caller, and any implementation or override, to Guava's concrete type even though callers probably only need map semantics. I only widen the declared return type to java.util.Map. The method bodies and the NoInlining attributes stay as they are. An ImmutableMap is still a java.util.Map, so existing values can be returned without conversion and immutability is kept at runtime. Wrapping the values or copying them into another map would add allocation for no gain.

Widening breaks any caller that assigns the result to ImmutableMap or uses Guava-only methods on it. I need to check those call sites, along with any interface, shim or builder whose signatures must match. The getCustomDataStores() accessor in the new ImmutableDetermineNextFieldModel file already returns java.util.Map, which fits the same pattern. A test should check that all three accessors return Map instances with the expected entries, both when initShim is set and when it is null, and that the returned maps still reject mutation.